Code all over the project reaches the shared main form through the fully qualified `GenericHid.FrmMy`. It is noisy and repeated in every file that shows the form, logs to it or reads its state. The call sites should use the plain `FrmMy` name, with no change in behaviour.

In this file, the handler for the first minimize event clears `min1st`. If `startvisible` is set, it calls `GenericHid.FrmMy.Show()` and sets its `WindowState` to `Normal`. Otherwise it calls `GenericHid.FrmMy.Hide()` and shows a balloon tip. The qualifier looks like it names a static member, `FrmMy`, on a class `GenericHid` that shares its name with the namespace. That is why a plain `FrmMy` does not resolve today. Adding `using static GenericHid.GenericHid;` brings that member into scope, and I can drop the prefix.

I could instead rename the class or add a helper property in each form. A static import is smaller and leaves the class untouched. The same import and rename are needed in the other files that call `MyMarshalToForm`, `RainStartToday`, `SRSS` and `ReportFeatures`. I still need to check that nothing local in these files is already called `FrmMy`. A name clash would make the reference ambiguous or silently bind to the local one. The build is the real test. After that, a startup check should confirm the window still shows or hides according to `startvisible`.